When a player turns voices off in the settings, the choice is lost once they reach the pop quiz screen or the prologue's prepare screen. The voice setting should come back off, exactly as the player left it, in those screens and on the next launch.

In PopQuizManager's Start, the settings are saved before the PlayerPrefs store is wiped and written back afterwards. For VoiceEnabled, the code reads the key as a bool with a default of 0 and writes a 1 back only when that bool is true. The comment there assumes that a missing key and a stored 0 mean the same thing. The tests suggest otherwise: DisableVoicesSfx stores an explicit 0, and the next launch's LoadSettings probably treats a missing key as "never chosen" and falls back to voices on. PrepareGameManager makes the same assumption. So turning voices off quietly reverts.

The fix is to save VoiceEnabled the same way as the neighbouring keys: read it as an int with a -1 sentinel and write back whatever was stored unless it is -1. That keeps an explicit 0 and still leaves an absent key absent. A special case just for 0 would be pointless. PrepareGameManager gets the identical change. A test should switch voices off, run both screens' Start, then call LoadSettings, and check that voices stay off.